Decompressing a truncated or partial deflate payload never returns: the call spins forever instead of failing, which can freeze whatever is reading a damaged file. It should fail quickly with an InvalidDataException. The Thai (Windows-874) string helpers used by encryption and zip also need to work on the current runtime, and the string-based encrypt/decrypt pair needs to round-trip Thai text correctly.

The decompress loop in the zip helper keeps calling inflate until the inflater reports finished. When the input stops partway, inflate returns 0 while needing more input, so finished never becomes true and the loop never ends. I'll make the loop throw InvalidDataException when inflate makes no progress and the inflater needs input or a dictionary. For the test, I'll compress 5000 patterned bytes, check the normal round trip, then decompress only the first half. A naive call would hang the test run if the guard ever regressed, so I'll run it through Task.Run and wait at most 10 seconds. If it throws, Wait raises an AggregateException, and I assert that its InnerException is an InvalidDataException. If it times out, Wait just returns false, Assert.Throws fails, and the test still finishes.

The Windows-874 lookups go through CodePagesEncodingProvider.Instance so they no longer rely on the code page being registered globally. In the encrypt class I'm also stopping the round loops from running when cDatas is 0, because they read bReturn at index 0 or cDatas-1. The extra assertion encrypts and decrypts the same Thai string with the same Thai key and expects it back unchanged, which covers the string path through the code-page conversion.